The document window (FDoc) only knows invoices and offers. When the VENTAS panel's "Nuevo pedido" or the third-party analysis's "Nuevo pedido de compra" opens it for an order, the window does not treat the document as an order. Its title is wrong, and F3 does not save it the way the order screens do. Sales orders typed there should save with their lines under the "Pedido de cliente" title, and purchase orders under "Pedido a proveedor", so that they match orders made from the dedicated order screens. Tests should cover both entry points.

FDoc works out its kind from z_Doc.Tipo. _EsFra covers FraV/FraC, and _EsCompra covers only OfeC and FraC. The title is therefore either an invoice or an offer name. A PedV or PedC document falls through to "Oferta a cliente", and PedC is not even seen as a purchase. Grabar also sends anything that is not an invoice through z_Doc.GrabarCabecera, the offer path. So an order typed in this window neither lands in the order tables through the order logic nor gets the order title.

On the FDoc side I plan to add an _EsPed flag for PedV/PedC and put PedC into _EsCompra. The title then becomes "Pedido a proveedor" or "Pedido de cliente". In Grabar, an order header goes the same way as the order screens. A sales order goes through the core's Empresa.Docs.AlbV.GrabarCabecera with "V" and the reference. A purchase order goes through Doc.AlbC.GrabarCabecera. Either way the code lands in z_Doc.sId, and LId shows sId for orders as it already does for invoices. The line loop and totals still need the matching order calls: GrabarLineaPedido and Calcula for sales, NuevaLinea and the core's Calcular for purchases. After saving, the window shows the totals. I reuse the existing order save paths rather than bending z_Doc's generic header, because the order screens already number and store orders correctly and both should agree.

Showing the totals right after saving affects the existing invoice test in BotonesFacturas3Tests. It no longer clicks TSB_Calcular; it reads LTotalEurCab straight after F3 and flags a visible TSL_InfoError.

In VentasTests, the Pedido helper currently mixes setup with driving FMain. I split the setup into a sub, Articulos. It sets up customer CV1 and supplier PV1 via Terceros, articles AV1 and AV2, and the AV/PV counters of series A. Pedido then calls Articulos, so the existing FMain test keeps its behaviour. A second helper types two lines into the grid's new row, at columns 3, 10 and 14 for article, kg and price. It sends F3 and returns LId. Both new tests can share it.

The sales test clicks VentasPedNuevo on FMain and waits for the opened FDoc. It asserts the title "Pedido de cliente" and checks through one GROUP_CONCAT query that the header's tercero and each line's article, PESO and PRECIO come back as "CV1|AV1:10:6 AV2:4:5". The query uses Docs.TablaAlbVCab/TablaAlbVLin rather than hard-coded names. It also asserts that TSL_InfoError stays hidden. If the check fails, the dialogs seen are given as the failure message, since a stray MsgBox is the likeliest cause.

The purchase test builds FrmAnalisisTercero for PV1 and calls BNuevoPedidoCompra_Click. FDoc is probably shown modally there, so I handle it through a Dialogos action that records the title, types and saves, then closes. To keep the code predictable I first clear PV1's existing TB_ALBC rows and reset the AC series-A counter. I expect "Pedido a proveedor" and "PV1|AV1:10:6 AV2:4:5" from TB_ALBC_CAB/LIN, where the purchase columns are KGS and PRECIO_DIV rather than PESO and PRECIO. GROUP_CONCAT ordering is not guaranteed in principle. With two lines inserted in order it should hold, but if it proves flaky I would add an ORDER BY.